When one polling tick throws, for example because the status upload fails, the client stops picking up later call changes. A call that goes from ringing to connected is then never reported as answered. Polling should survive a failed tick and keep tracking calls.

PollTimerCallback runs its whole body unguarded. That body covers reading settings, connecting to S4B, polling conversations, cleaning up ended calls and uploading the status. Any exception escapes the timer callback, and the later ticks then probably stop doing useful work. I want the body caught and logged inside the callback. That way a single bad tick costs only that tick and the next one starts fresh. I am not guarding each step separately, because a failure anywhere in the tick should have the same outcome: skip the rest and try again next time. The failing step is probably the status upload, and it is not the only place that can throw.

The test needs an environment where ticks keep failing. A test host has no entry assembly, so each tick that uploads the status fails there. The test starts the client and writes a ringing call. It waits for the action to appear, then rewrites the call as connected. It then waits for the action's Perform to become ActionType.ANSWER. That last wait can only pass if polling carried on after the failed tick. ActionType comes from OpenCTILibrary.Domain.Entities, so the test file needs that namespace.